The service locator is moving to LightInject, and it now casts the lifetime object it receives to LightInject's lifetime contract. Our per-thread object keeper has no instance-producing method of the kind LightInject calls, so registrations that should give one instance per thread cannot use it. It needs to work as a LightInject lifetime. Callers also need a way to drop a thread's kept object so a fresh one gets built.

Today the class only holds a static ThreadStates dictionary keyed by ThreadTypeKey, a thread plus a type. Nothing creates or returns instances through it. LightInject asks a lifetime for an instance through GetInstance(Func<object>, Scope), so I'll add that method and alias LightInject.ILifetime as ILifetimeManager, as the locator does. The lifetime does not know its implementation type in advance. I'll record it from the first created instance in a type field. While that field is null, I skip the lookup, call the factory and store the result under the current thread and that type. Later calls on the same thread return the stored object, and other threads get their own. The Scope argument is not needed here. Everything runs under a lock on ThreadStates because the dictionary is shared and static.

For cleanup I'll give ThreadTypeKey a Dispose that removes its own entry under the same lock. I still need to check that the key's equality and hash compare both thread and type, or lookups and removal will miss. A test should check that one thread gets the same instance every time, two threads get different ones, and that after Dispose the factory runs again.